Renaming a bookmark in the PDF viewer's bookmark edit entry does nothing. The entry does not show the bookmark's current name, and text typed into it never reaches the bookmark. Users need the entry to start with the existing name and to rename the bookmark as they type. Clearing the entry should leave the original name in place.

Right now the CustomBookmarkEditEntry constructor is empty. The BindingContextChanged and PropertyChanged handlers exist but have empty bodies and are never subscribed. So the entry has no link to its Bookmark. Bookmark itself is also being filled in so that Name has a getter and raises PropertyChanged; that lets me read the name into the entry and have other views see a rename. I subscribe both handlers in the constructor. When the binding context becomes a Bookmark, I copy its Name into Text.

On a Text change I write the text back to bookmark.Name, but only when it is not null or whitespace. An emptied or blank entry then keeps the old name instead of producing a nameless bookmark. Setting Text from the binding context also fires PropertyChanged. That writes the same name back, which does no harm. A test should cover three things: the initial text comes from the name, typing renames the bookmark, and a blank or whitespace entry keeps the previous name.